Every icon button on the map currently sends the player to the same scene, the first entry in sceneNames, whatever facility it represents. Each icon should instead open the scene configured at its own index, so that the map actually navigates to different places.

In the loop over iconButtons in MapScene, each button is set up with its own iconUINames[i] and iconPositions[i]. The jump target, though, is always sceneNames[0]. The comment above the loop says this outright: every icon is wired to the first scene. Because of that, whatever scenes are configured after the first one are never reached. The fix is to pass sceneNames[i] to SetJumpSecene, the same way the other per-icon arrays are already indexed, and to update the comment to match.

There is a new constraint. sceneNames now needs at least as many entries as iconButtons. Before, a single entry was enough, so a short list will now throw an index error at startup. The existing comment already states this requirement for iconUINames and iconPositions, and probably should also mention sceneNames. Any scene or prefab data that only fills in one scene name still needs a look. A test should confirm that the button at index i jumps to sceneNames[i].